The task executor group service is meant to depend on the core domain task service, but its ITaskService reference is ambiguous now that the API layer has its own ITaskService. The project should build cleanly and inject the intended domain service.

The service declares its dependency as plain ITaskService, both in the _alraNixTaskService field and in the constructor. The class lives in AlraNix.API.Domain.Services, and the API TaskService, which implements its own ITaskService, sits in that same namespace. C# looks up a simple name in the enclosing namespace before it checks imported ones, so ITaskService probably binds to the API interface rather than AlraNix.Domain.Services.ITaskService, which only comes in through a using. The API TaskService itself calls FilterTasksByUser, Search and Sorting on its _alraNixTaskService, which are probably domain-service members, so the group service likely needs that same interface.

I could add a using alias, but it would be easy to misread beside the existing usings. Writing the full name AlraNix.Domain.Services.ITaskService for both the field and the constructor parameter makes the intent plain. Because the sibling files are adding explicit System usings, this file probably also needs System.Collections.Generic, System.Linq and AlraNix.Domain.ViewModels for what its body uses. The DI registration still needs a look to confirm it resolves the domain ITaskService for this constructor. A test should pin down that the service is built with the domain implementation and that the project compiles.